When a unit sends an unrelated packet and then the awaited reply close behind it, the request can time out even though the reply is already waiting in the receive queue. The remaining wait time also shrinks faster than real time. A port that fails to reopen is retried in a tight loop, and disposing the port leaves its wait handles open. Requests should pick up queued replies and time out correctly.

The receive loop in the send path blocks on m_PacketReceiveEvent before each look at m_RecvPacketQ. If two packets are queued while the event is signalled only once, the first pass takes one packet and the next WaitOne blocks even though the reply is already queued. The request then reports a timeout. So I skip the wait whenever the queue already holds something. Going the other way, a signal can be left over from a packet that was already taken, so I go back to waiting if the queue is empty after the wait. Adding more Set calls on the producer side would not fix this, because one signal can still stand for several packets. The timeout calculation has a second bug: waitTime is reduced by the time since start on every pass, but start is never moved, so earlier time is subtracted again each round. I reset start right after each reduction. The clamp to 0 stays as it is.

In the reopen loop's catch, a port that cannot be opened is retried at once and in a tight loop. I add a pause of DATA_WAIT_TIME there. Dispose only calls Close. It should also close m_MutexForSend and the three events. The test should write an EOK packet and then a BCX packet into the line ahead of a BCK request. It should check that SendPacket returns OK and that GetReceiveData returns a PackBCX.